The SequenceMeasurement property on the two measurement wrapper classes always builds a fresh wrapper around the underlying object. It should go through the same wrapping path used elsewhere for this type, so a missing underlying sequence measurement and repeated access behave consistently.

Both measurement wrappers expose SequenceMeasurement by casting Instance to IMeasurement and passing the result straight to the SequenceMeasurement constructor. This creates a new wrapper object on every read. If the underlying SequenceMeasurement is null, callers probably get a non-null wrapper around nothing instead of null. It also bypasses whatever normalisation the type's static factory does. The project already has a static SequenceMeasurement.Wrap that other code probably uses. I'll check what it does, most likely a null check and perhaps reuse of existing wrappers. Calling it keeps this property in line with the rest of the API, and I don't have to copy that logic here.

The same getter appears in two classes and I'll change both. Inside these classes the property shares its name with the type, but C# still resolves SequenceMeasurement.Wrap to the static member, so the call works without qualifying the name. No other file needs to change. A test should pin down two things. When the underlying SequenceMeasurement is null, the property returns whatever Wrap returns for null. When it is non-null, the returned wrapper holds the same underlying instance.